The ReqGetScreen request that the scan message converters build is meant to live in SequenceGeneralBrowserLibrary, which is shared, rather than in SequenceScanLibrary. Right now the V4_10 converter still builds and returns the scan library's own type. Every message version should hand the general browser sequence one and the same ReqGetScreen type.

In the V4_10 converter, ToReqSdkIF is declared with the short name IF.ReqGetScreenNS.ReqGetScreen. Inside the DRADEVIO.OpenAPISDK.SequenceScanLibrary namespace, that name probably binds to SequenceScanLibrary.IF. The method creates a new instance of that type and fills it through CopyValue. So whatever calls it receives the scan library's ReqGetScreen, while the general browser sequence expects its own. The fix is to spell out the full name DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS.ReqGetScreen in both the return type and the local variable d. I don't want to add a using alias instead: the short IF prefix would still resolve to the nearer SequenceScanLibrary.IF. The full name matches what I'm putting into the V2_0, V2_1, V3_1, V3_5, V4_5 and V4_6 converters.

The copy table and CopyValue call stay as they are. The target type probably has the same member names, which still needs a check, because otherwise CopyTo would miss fields. Any caller that stores the result in a scan-library ReqGetScreen variable needs updating too. A test should convert a V4_10 DevReqExtGetScreen and assert two things: the result's runtime type is the general browser ReqGetScreen, and mapped fields such as EventInfo and Langcode are copied.